In the shop popup's building skin preview, the local variable that holds the first child of "Attack_base01" has a long, misleading name. It reads like an effect or skip object. The name should say what the object is, the skin base, so the preview code is easier to follow.

Right now the code finds "Attack_base01" under unit_obj and takes its first child. It stores that child in a local named Attack_01_B_buildingEffect_skin_00_Skip, activates it, and uses its transform as color_skeleton. color_skeleton is where the search for "Attack_01_base_skin_00_" plus skininfo.prefab starts. The name suggests a building effect or something to skip, but the object is really the container that the skin variants hang under. I plan to rename it to skinBase. I'm only renaming it and not restructuring, for example by folding it straight into color_skeleton, because the explicit SetActive(true) on the container reads more clearly as its own step.

Behaviour stays identical: the same child is found, activated and searched. The variable is local to this block, so nothing else needs updating, but I'll check there's no other skinBase in that scope. No new test is needed. At most, confirm the preview still shows the selected skin.